The receipt history no longer builds against the current core and printing code. The transaction types it checks to label a receipt as "Verkauf" or "Geldbewegung" have been consolidated under new names. The parameter names it passes to the receipt renderer and the receipt printer have also changed. The history's preview, its reprint-as-copy, and the sale versus cash-movement label must keep working exactly as before, so staff can still view and reprint past receipts.

Today the history does three things. It renders a preview through Belegdruck.Zeilen with named arguments demo and einstellungen. It reprints through Bondrucker.Drucken with demo: true to mark the output as a copy. It labels each entry by testing whether any position's GvTyp is Beleg, Storno, BanktransferAusbuchung, Retoure, InternerBon or Reservierung. Elsewhere the renderer's flag is now simulatorTse and its settings parameter is e. The printer's flag is kopie, and Bondrucker itself already branches on kopie to prepend the "*** KOPIE ***" line. The cash-withdrawal path in the closing assistant now books GvTyp.Geldtransit where it used BanktransferAusbuchung, and another dialog uses GvTyp.Umsatz for ordinary positions. So these names no longer match.

I'm updating the call sites rather than adding compatibility overloads or aliases, because the rest of the app is moving to the new names. Keeping old spellings alive would only hide stale callers. For the preview, simulatorTse: true keeps the comment's promise that the preview matches the reprint, which Bondrucker also renders with simulatorTse: true. For the reprint, kopie: true is the explicit meaning the old comment described.

For Art, I map each old member onto its new one. Beleg, Storno and Retoure all become Umsatz, and BanktransferAusbuchung becomes Geldtransit. As a result the pattern names Umsatz more than once. That is redundant but does not change the result. Whether Geldtransit should still count as "Verkauf" deserves a look, since the closing assistant books the bank withdrawal with it. A test should check that an aborted Vorgang reads "Abbruch", that a normal sale reads "Verkauf", and that a pure cash movement reads "Geldbewegung".